The parent/child case relationship component no longer builds against the current base-class GetChild method. Its three lookups, for the relation capacity, the child case and the parent case, pass the load-if-missing flag as a named argument that probably no longer matches the method's parameter name. The calls need to compile again and keep their present behaviour: when a child is not found (result code 30), it is still created and its key or code set from the stored data.

Each accessor here first puts a placeholder in the base data when the column is null: " " for CAPACITY, 1 for CHILDKEY and PARENTKEY. It then calls GetChild with the class name, the child name, ref comp and loadIfNotExist: true. When result[0].Code is 30, it casts comp and fills in Code or CaseKey. The only thing I expect to break is the named argument. The other files in this sweep change out to ref and ref to out on their GetChild calls, which suggests GetChild's overloads or parameter names are being changed across the project. A named argument ties this file to one exact parameter name, so I will pass true positionally instead. The value and its fourth position stay the same, so which overload gets picked should not change. I will still confirm that a four-argument ref overload exists with a bool in that position. I will leave the ref comp passing mode as it is, because this file already uses ref.

The code-30 branches, the casts to IRelationCapacity and ICase, and the placeholder setup all stay as they are. Other classes in this namespace may still call GetChild with named arguments, so I need to search for any that remain. A test should load a relationship whose capacity, child case and parent case do not exist yet. It should then check that each child comes back non-null with the expected Code or CaseKey taken from the base data.